The ticket search on the charge/invoice grid is fragile. Typing anything that is not a whole number, such as letters or a number too large to fit, crashes the search instead of showing the usual "Bilet Bulunamadı" message. When a ticket is found, the grid sometimes focuses the wrong row or no row at all. This happens because the position in the data list does not always match the grid's row order. The repeated-RecId blanking in the grid also skips the first row and compares the wrong rows. Search should report bad input or off-grid tickets cleanly and always land on the right row.

Right now the search handler passes lcSearchText straight to Convert.ToInt32, once for the ticket-number lookup when lnFindType is 0 and once for GetTicketByRecId otherwise. Non-numeric text or an overflowing value throws out of the handler. The comment even admits it. I want to parse the text once, up front, with int.TryParse. If that fails, I show the same localized "Bilet Bulunamadı" message through BelteTixMain.kelimeKontrol and return before any sort state is touched. Both lookup branches then reuse the parsed number, which removes the duplicated conversion. Returning that early also means the saved sort collection never needs restoring on that path.

The second problem is in focusing the found row. The code takes oChargeInvoiceList.FindIndex and uses that list index directly as a grid row handle. Clearing the sort is meant to make the two line up, but a list index and a row handle are different things. Grouping or filtering can still reorder or hide rows. If the ticket came back from the service but isn't in the local list, FindIndex gives -1, and the code focuses and selects -1 without checking. I'll convert the index with bandedGridView1.GetRowHandle and then check it with IsValidRowHandle. Only a valid handle gets the unselect, focus and select sequence. Otherwise the user gets the not-found message, not a silent no-op or a jump to a bogus row.

I prefer this to trying harder to keep the list and view in sync, for example by also clearing grouping or filters. The translation API already exists for exactly this mapping, and it stays correct whatever view state the user has. The sort save and restore can stay as it is. It's still useful, but correctness no longer depends on it.

The same mix-up exists in bandedGridView1_CustomColumnDisplayText. There e.ListSourceRowIndex is a data-source index, but it is passed to GetRowCellValue as if it were a row handle. Index minus one is then treated as the previous displayed row. The guard is > 0, so the first source row never goes through the comparison at all. I'll change the guard to >= 0 and map the index with GetRowHandle before reading colRecId2. I'll get the row above by subtracting one from the handle, not from the list index. That way "previous" means the row above it on screen, which is what blanking repeated RecIds should mean.

The edge case to watch is the first displayed row. Its handle minus one is not a valid data row, so GetRowCellValue probably returns null, and Convert.ToInt32 turns that into 0. The existing comment says rows with RecId of 0 or below are never blanked and that row 0 has no previous row. I still need to confirm that the code further down in that handler really does keep the first row's text in that case. Negative source indices, which belong to group or other non-data rows, are still skipped by the guard.

For testing, searching with letters or an out-of-range number should show the message and not throw. Searching for a RecId or ticket number that exists on the server but not in oChargeInvoiceList should show the message and leave focus unchanged. With the grid grouped or filtered, a successful search should focus the row that actually holds that ticket. The RecId blanking should be checked on the first row and on a sorted grid to confirm duplicates collapse against their visual neighbour.